Dates loaded from the QuickBooks XML responses come out day-first for US users whenever Windows shows region names in a language other than English. The region name is localized, so it fails to match "United States". US users should get month-first dates whatever their display language.

Right now every loader reads RegionInfo.CurrentRegion.DisplayName, most of them once per call. It compares that value with the literal "United States" to pick month-first or day-first formatting for dates such as TxnDate. DisplayName is localized to the user-interface language. A US machine with a non-English display language therefore gives a different string, falls into the else branch, and writes 03/04/2024 where 04/03/2024 is expected. Switching to EnglishName keeps the region detection and the existing string comparison unchanged. It only removes the language dependence, so it is the smallest fix. I could compare TwoLetterISORegionName or Name instead, but that would mean touching every comparison site. The loaders all share this read, so I make the same change in each one and update the comments that say "display name". A test should force a US region with a non-English UI culture and check that dates come out month-first. It should also check that a non-US region still gets day-first.